The XML response reader in the band object is harder to read than it needs to be. Its main parsing method shares a name with the base reader's `ReadElementString`, which hides what it really does: it walks a whole response and fills the response object. Nested readers are created into locals that are never used. The size, traffic, speed and ratio formatting contains needless conversions. Nearby code in the project has similar clutter. I want this tidied so the code says what it means, while parsing and the displayed output stay exactly the same.

The reader's constructor immediately calls a public method named `ReadElementString(ref obj, command)`. That method loops over `Read()`, handles single nodes, and for nested elements builds a new stream wrapped in a `<root_...>` or `<root>` element. It then parses that stream by constructing another `XMLReader`, so the recursion happens inside constructors. The name is the problem. It borrows a well-known `XmlReader` method name with a different signature, so it overloads rather than overrides. Anyone reading a call to it would expect one element's text to be returned, not a whole response walked and written into `obj.List`. I'm giving it a name that describes reading the response. Since it is public, I still need to search the project for other callers and update them.

The nested calls assign the new reader to `reader` and `reader_torrent`. Neither is read afterwards, because the parse happens entirely in the constructor, as the comment in the calling file says. I'm dropping those locals and keeping a bare `new XMLReader(...)` statement, which C# allows as an expression statement. This keeps the constructor-driven design rather than restructuring it. Restructuring would touch every caller and isn't the goal here. The same change applies to the top-level call in the other file. In each case the stream is still closed right after the nested parse.

In the value formatter, the divisions are written as `decimal.Parse(...) / new decimal(1000000)` and `/ new decimal(1000)`. An int literal converts implicitly to decimal, so `/ 1000000` and `/ 1000` still do decimal division with the same result. The `{0:0.##}` and `{0:0.000}` format strings and the " MB" and " KB/s" suffixes stay untouched. The `_object_id` case wraps `TrimString(entry)` in a `StringBuilder` only to call `ToString()` again. Returning the trimmed string directly is equivalent. I'm not changing the `StringBuilder.AppendFormat` calls themselves in this pass.

The same tidy-up applies in a few nearby places. Calls to `uri.Host.ToString()` become just `uri.Host`, since `Host` is already a string. The cast to `Control` before setting `BackColor` goes. `DoNavigate` gets its placeholder arguments named after the `Navigate2` parameters they fill and passes `URL` by ref directly. `globalFlag` becomes `checkNextDownload`, with its comments updated. `NewWindow3` gets meaningful parameter names. The redundant cast and parentheses around the `WaitCallback` go too, since its state argument is an object anyway. None of these should change behavior.

A test should feed a representative response through the reader and compare `obj.List` before and after, including the nested torrent table wrapped in `<table>`. It should also check the formatting exactly. For example, a size of 1500000 should still render as "1.5 MB" and a share ratio of 1500 as "1.500". Empty and padded entries should still go through `TrimString` the same way. A full build will catch any missed caller of the renamed method.